The game tests only build the bare game context. There are no room views, chest popup or toolbox popups, so they cannot play the game the way a player does. Today they check only that a new game starts, that a save is reloaded, and that server data is applied. Chest opening, toolbox opening, passing time, moving on and failed purchases have no coverage at all. I want tests that drive those flows through a full scene: tap the buttons, let time pass, close the popups. They should pin down what the player ends up with, so regressions in these core loops are caught.

Right now each test calls a Start helper. It creates a "GameContext" GameObject, adds a GameContextView, runs the engine for a second and returns IPlayerData from the ServiceLocator. Rooms are read through RoomViewModelCollection, but no RoomView exists, so a test can only change model fields such as Level directly and can never unlock a room the way the button does. There is also no ChestPopupView, ToolBoxPopupView or OpenBlueBoxView. Any flow that shows a popup and waits for it to close has nothing to wait on.

The console player program needs exactly the same host scene. So I'll build it once in a shared class that both the tests and the program use, not copy component setup into each test. The shared class creates the context, one RoomView per room id, the popups and the parallax, then runs the engine for a second. It also exposes Player, Signals and Rooms, plus a Get<T> that reads the context's injection binder. That matters because OpenChestSignal, PassingTimeSignal and OpenBluePrintBoxSignal come from the context bindings, while gas and moving-on signals live on SignalManager. The test class then just holds a scene field: Start assigns it and Dispose destroys it. For the save round trip, the test calls Engine.Quit, destroys the scene and starts a fresh one.

Chests need a helper. OpenChest dispatches the signal, runs half a second, records the popup's reward and whether its GameObject is active, then simulates a click on the close button. The result comes back as a small record so each test can assert on both parts.

The first test pins the scripted first common chest. It must be shown and hold AlarmClock, SeedsSpitter, ZapGun, Gust and MineralWater, giving five cards across the WeaponAndAbilityCollection. After two more dispatches, with no close in between, the player has opened two common chests, holds two toolboxes and ten cards. The later-chest test seeds UnityEngine.Random and checks the legendary roll: diamonds in 2..20 credited to the player, normal plus unique toolboxes in 3..5, CrazyChopper among the cards, and a card total of 60 minus one minus the toolboxes. A following common chest must give no diamonds. The multi-chest test queues two normal chests and one rare, steps at most 20 times, and expects Common, Common, Rare with nothing left unopened. The toolbox test starts with 3 boxes and expects one opened part. With 12 it expects all parts at once, matching the sum of blueprint parts across rooms, and a message starting with the count minus one followed by " new parts".

Passing one hour should fill exactly one batch for an ordinary room, and the room view should show "4". An auto-collect room should fill floor(3600 / TotalLoadingTime) batches. Moving on should unlock only once the third room is bought. Running it should reset gas to zero, lock every room and give survivors. Unlocking the fourth room without enough gas must change nothing. The first-room test now states that room one is for sale at price zero, not unlocked. The save test unlocks that room before saving and checks it is still unlocked after reload.

The failed-purchase and moving-on tests compare gas with (BigDouble)0. A zero-mantissa BigDouble probably needs its mantissa reset explicitly, so that a zero reached by subtraction compares equal to a literal zero. I'll make that normalization in the BigDouble code alongside. The using list also shifts: the Controller and Common namespaces come in for the signals and ChestType, and ZombieNamespace moves out to the shared scene class.